The view-type lookup in the Zendenia.UI.Views layer does not build. Its calls to the system context's type cache and code manager do not bind to the intended SystemContext, and the code manager lacks some of the reflection helpers these calls expect. The same problem affects other UI code, such as the navigation and tree code. It blocks the whole UI assembly, so views cannot be found from their view models. The lookup should again resolve the application-wide Zendenia context and behave as before: check the type cache, then the cached assemblies, then the loaded assemblies, and return null when nothing matches.

This class finds the view for a view model in stages. It asks SystemContext.Current.TypeCache for a cached type keyed by the view model's FullName. Next it scans the cache's Assemblies, then the assemblies from CodeManager.GetAssembliesAsync().Result. For each assembly, GetViewType takes the names of types assignable to IMvxView, loads each type, looks for a "ViewModel" property whose type equals the view-model type, and caches the match. The SetFolderPathAsync overloads only pass their arguments on to TypeCache.AddAssembliesAsync.

The bare name SystemContext is written inside namespace Zendenia.UI.Views. C# searches the enclosing namespaces from the inside out, so a SystemContext in Zendenia.UI or Zendenia.UI.Views would be found before Zendenia.SystemContext. That is probably why these references fail to bind. The navigation, tree-entity and tree view-model code use the same unqualified name, so they need the same fix. I will write Zendenia.SystemContext at every use. A global:: prefix or a using alias would also work. Renaming whatever type shadows the name would touch more code than I want to. Full qualification reads plainly and does not depend on how each file sets up its usings.

The calls in GetViewType also need GetAssemblyTypeNames, GetType(typeName, assembly) and a filtered GetProperties on the code manager in Zendenia.Reflection, and those have to exist there. I will add them with null behaviour that matches the guards already here:
- A null assembly gives null type names, which the existing null-or-empty check skips.
- An unknown type name gives a null Type, which the existing type != null check skips.
- A null type gives an empty property sequence, so FirstOrDefault yields null.

One thing needs checking. The "ViewModel" lookup passes includePublic: false, includeNonPublic: false and includeProtected: null. Under the filtering I plan, a public property is included only when includePublic is not false. A protected property is included only when includeProtected is true, and other non-public ones only when includeNonPublic is true. With these arguments the call may return nothing. I need to confirm what that call site should pass.

A test should cover these cases:
- A null view-model type returns null.
- A view whose ViewModel property is typed to the view model is found from a scanned assembly and then added to the type cache.
- A second lookup is answered from the cache.
- No match returns null.

These tests will also show whether the "ViewModel" property is found with the flags as they stand.